In the note spawner, the method that places a new note computes each judger's world position and stores it in a local variable, but nothing ever reads it. The note's position actually comes from the local position set after parenting. The dead assignments and the vague `n2` name make the spawn logic harder to read and suggest a world-space placement that doesn't happen. I want this cleaned up with placement unchanged.

SpawnNote instantiates the prefab and switches on n.judger, which must be 0 to 3. In each case it copies the matching judger's transform.position into v, copies its rotation into q, and parents the note to that judger. Afterwards it sets localPosition to (0, vel + 84, 0), so the offset is measured from the judger as the comment says, and then applies q. Nothing reads v after the switch, which means it is dead state. Someone reading it might wrongly think the note is placed at the judger's world position. My fix is to drop v and its four assignments rather than try to use it, because the localPosition-after-parenting approach is what actually places the note. I'll also rename the Note component variable from n2 to note so it no longer looks like a sibling of the NoteData parameter n.

Behaviour should stay identical. Each case still keeps its parenting and rotation, and an out-of-range judger still leaves the note at the spawner's parent with a default rotation. A quick check should confirm that for judgers 0 through 3, the spawned note's parent, localPosition, rotation, linkedData and velocity are the same as before.